The card drawing code no longer builds. Organism types it relies on, probably including the simulation behind `d.Sim.Neurons`, are now reached through the Buddies.Evolution.Organism namespace, and the spine-drawing code has a declaration the compiler rejects. The cards need to build again and draw exactly as before.

This file imports Buddies.Core.Organism but not Buddies.Evolution.Organism. Sibling files now refer to types such as `Body` as Buddies.Evolution.Organism.Body, so what this file uses from the organism layer probably resolves there now. The fix is to import Buddies.Evolution.Organism next to the existing import, as every other cards file does, rather than fully qualifying each use. Keeping Buddies.Core.Organism is deliberate, because some types may still live there. The file also imports Buddies.Body, so I need to check that no name such as `Body` becomes ambiguous across the three namespaces. A sibling file fully qualifies `Body.IsBody` for that reason.

In the spine code, `top` and `bot` are declared together with `var`. C# does not allow an implicitly typed declaration to have more than one declarator. I give both an explicit `UVec` type, since their values are already `UVec` sums, which leaves the geometry unchanged. The test is a clean compile, with spine endpoints that are still `c` offset by R*0.95f up and down.